When the user's Pictures folder does not exist yet, as on a fresh account or a minimal Linux or container setup, the default frame save location loses its base and ends up relative to wherever the app was launched. Saved frames should go under the user's pictures location even before that folder exists.

When no folder has been chosen in UserPrefs, FrameSaveButton builds its default by combining GetFolderPath(MyPictures) with AppName and "Frames". By default GetFolderPath verifies that the folder exists and returns an empty string if it does not. Path.Combine then quietly produces a relative path made of just AppName and Frames, so frames land under the current working directory, which is unpredictable. Passing SpecialFolderOption.DoNotVerify keeps the expected location even when the folder is missing. The save path then creates the directories itself, so nothing else is needed here. I prefer this to checking for an empty result and picking some other fallback, because the user expects Pictures.

OutputPathPolicy.DefaultSandboxRoot combines MyDocuments the same way, so it gets the same option. A platform that cannot name the folder at all, for example one with no home directory, probably still returns empty, and I am leaving that as it is. A test should remove or redirect the Pictures folder and check that the default path is rooted and ends in AppName/Frames.